The instruction details screen keeps its cached UCC list, the list the UCC columns of the details grid search in, in a field with a meaningless hashed name. Every UCC column handler checks that name, so anyone reading or changing the UCC lookup logic has to work out what the field holds. The field should carry a readable name that says it is the UCC list. Behaviour must stay exactly as it is. This matters because the same unclear name appears in several places and invites mistakes.

In the column-lookup code of the details grid, each UCC column (the first UCC branch, CUCCISINREGTYPE, CUCCCUSTODIANID, CUCCEXECUTINGBROKER and UCCTRADINGMEMBER) tests the same cache field. While it is null, the branch attaches _HelpersSrvClient_GetUCCListCompleted to Helper.GetUCCListCompleted and requests the list. Once the field is non-null, the branch goes straight to BindUCC. The field is declared as a List<UCCSC> with a comment that already calls it the cache of the UCC list, and BindUCC passes it to ShowSearchPanel. Only the name is wrong, so I am renaming it to mUCCList and leaving its type and logic alone.

A pure rename is the right scope. The comments point out oddities: the handler is attached before the exchange id is checked, and the parameters live in a field rather than a local, so each request replaces the last one's. Both are tempting to fix, but that would change behaviour, and I want the rename to stay clean and easy to review. The other hashed members next to the field stay as they are. I am only renaming the ones whose purpose is clear: this cache, and in the declarations and window-setup code the text box TxtCCMIDBOID and the comment's hashed names for the rbtn radio buttons.

Everything that touches the field must change together: the declaration, BindUCC, all five null checks, and probably the completed handler that fills the cache. That handler still needs a look, along with any other reader of the old name. The build will catch any use I miss. A test should confirm that opening a UCC column with an empty cache still sends a request, and that once the list is filled, every UCC column shows the search panel without a new request.